When a folder is cleared by deleting and recreating it, an access-denied failure from the delete or create escapes instead of being traced the way I/O failures already are. Clearing a folder should log permission failures and carry on rather than crash the caller.

Right now the code checks CheckDirectoryAccessForCurrentUser with FileSystemRights.Delete, then calls Directory.Delete with the recursive flag and Directory.CreateDirectory. Only IOException is caught and written to Trace at error level. The access check passing doesn't guarantee the operation succeeds. A file inside the tree may be read-only or locked by ACLs, and the rights may change between the check and the call. Directory.Delete and CreateDirectory then throw UnauthorizedAccessException, which is not an IOException, so it propagates. I'll add a separate catch for UnauthorizedAccessException that traces the same way, and update the comment to name both exception types.

A broader catch of Exception is possible, but it would also swallow argument errors that point to bugs. One edge case is that the delete can succeed and the create then fail, which leaves the folder missing. That behaviour is the same as today with IOException. A test should make a subfolder or file deny deletion and assert that the clearing call no longer throws.